Closing a building popup leaves event subscriptions behind. It stops listening to the gauge-completed event but stays subscribed to the worker resource-production event and to each student slot's locked-changed event. Destroyed popups then keep getting callbacks, and those calls can hit a destroyed object or run stale UI refreshes. The popup should stop listening to all of these events when it is destroyed.

Right now OnDestroy only unhooks RefreshStars from BuildingSlot.OnGaugeCompleted. Elsewhere the popup probably also subscribes TriggerResourceProduceEvent to the production effect's OnWorkerResourcesProduced, and RefreshMentoring to OnLockedChanged on every student slot. Nothing removes those handlers, so the building and its slots keep references to the dead popup. The next production tick or slot lock change then calls into a destroyed MonoBehaviour.

The fix is to mirror the subscription conditions inside the existing BuildingSlot null check. Unsubscribe from the production effect only when BuildingEffects.HasProdEffects is true and ProduceEffect is non-null. For mentoring, when Building.HasMentoring is true, walk GetStudentSlotGroup(BuildingSlot).StudentSlots and remove RefreshMentoring from each slot. I still need to confirm these guards match the subscribe side exactly, and that the student slot group is the same one at teardown as at setup. A test should open and close a popup, then fire a production event and toggle a student slot's lock, and check that the closed popup's handlers do not run.